Labels with accented Italian text (à, è, ù and similar) print with question marks in place of those letters, whether sent through the local spooler or straight to a network printer over TCP. They should print as written. Separately, listing the installed printers and building label images should release their Windows resources promptly, because repeated use otherwise leaves them waiting on the finalizer.

Both send paths turn the ZPL string into bytes with Encoding.ASCII: the spooler path after StartDocPrinter/StartPagePrinter, and the TcpClient/NetworkStream path. As the existing comment says, ASCII turns every non-ASCII character into a question mark, so the accents are lost before the printer sees them. The fix is to encode with code page 850 in both places, since that is the character set the printer uses for ZPL text. I change both together so the same label does not print differently depending on how it is sent. Characters outside code page 850 still fall back to '?', which is acceptable. Whether the templates set a ^CI command that conflicts with 850 still needs a look. If the project runs on .NET Core or later, GetEncoding(850) probably needs the code-pages provider registered at startup, so I have to check that.

While I am in the printer listing, I wrap the ManagementObjectCollection from searcher.Get() in a using block and dispose each ManagementObject after reading it. The label-building code also disposes its bitmap once it has been converted to image data. A test should check that a string with accented letters produces code page 850 bytes rather than question marks.